The test scenes build their GameObjects through a small helper on the shared base class, Com<T>(o), which only forwards to o.AddComponent<T>(). Because the wrapper hides the standard call, readers have to learn a project-specific name. It also puts the object argument inside the call, so the code reads backwards from normal Unity code, and chained setups such as adding a component and then setting a field become harder to follow. I want every test fixture and helper to attach components directly with the engine's own call, and the redundant wrapper to be gone, with no change in test behaviour.

The base class Cena defines a protected static Com<T>(GameObject o), constrained to Component with new(), whose whole body is return o.AddComponent<T>(). It adds no logic of its own: no default setup and no bookkeeping. Most scene helpers and tests use it. Heroi, Bomba, Bracos, Braco<T> and the enemy builder in Cena call it, and so do MenuTests, InimigoTests, PecasTests and probably the other test classes too. Since it is a pure pass-through, it only adds a layer of indirection. It also makes reading harder. For example, Com<Image>(new GameObject("ButaoHead")) has to be read from the inside out, while new GameObject("ButaoHead").AddComponent<Image>() reads left to right.

I plan to remove the helper and rewrite each call as the direct receiver form. Com<T>(x) becomes x.AddComponent<T>(). When the result is used, as in Com<Renderer>(o).materials = ..., Com<Button>(o).enabled = false, or Com<Destruidor>(Objeto(...)).transform.position = ..., the member access chains naturally onto AddComponent. The return value is the same component, so assignments like cores.ButaoHead or fim.TelaFinalGame keep the same object.

I could keep Com as a thin alias and only stop using it in new code, or mark it obsolete. That leaves two ways to do one thing, and it leaves a name that means nothing to someone who knows the engine API. The helper also has no behaviour I would need to preserve. Removing it outright lets the compiler find every remaining caller for me, which is the strongest guarantee that none are missed.

There are a few edge cases to watch. Braco<T> is generic and calls Com<T>(braco).enabled = false. After the rewrite it calls braco.AddComponent<T>() directly, so T's own constraints on Braco must still satisfy whatever AddComponent<T> requires. The helper demanded Component and new(), and I need to check that Braco's constraint still compiles against the engine's AddComponent signature. Calls that add a component to an existing object's gameObject, such as cor.gameObject or aranha.gameObject, keep exactly the same receiver. In Oferta, the Text is added to texto before its parent is set, and that ordering stays as it is, because only the spelling of the add changes. Where two components go on the same object in sequence, for example AudioSource before Controle or Cores, the order must stay the same, because Awake/Start in the later component may look up the earlier one.

Besides this file, Cena itself has to change: the helper goes away and its own builders are rewritten. InimigoTests and PecasTests need the same rewrite, and any other test class that inherits from Cena and calls Com needs it too. The build will flag them.

The existing tests are the specification. J16_ConfiguracaoDeSom, J18_TelasFinais, the Anuncio round tests, the enemy and piece tests should all pass unchanged with the same assertions. No new test is needed, since behaviour is meant to be identical. The real check is that the project compiles with Com gone and that the whole suite still passes.